Composition import into Revit reads only the variable layer order from a composition's plugin data. It ignores the composition's type (for example Wall), its core boundary and its structural layer order. As a result, imported compound structures can end up with the wrong core, the wrong structural layer, or the wrong element kind. All of these fields should be read from the composition data and applied.

Today, Compositions has one static helper, ExtractVariableLayerIndex. It takes a ref int and reads data.revit.plugin_data.variable_layer_order. It first tries to parse the value as a string, falls back to an int cast, and returns false if either throws. The class also holds a materialManager field. I am dropping that field here, so whatever uses it probably needs to get a Materials instance another way; I still need to check those call sites. The test fixture's composition data also carries type, core_boundary as a two-element array, and structural_layer_order, and nothing reads them yet.

I'll add sibling helpers for each of these that follow the same try/catch-returns-false pattern, since the dynamic JSON may lack a field or hold it in an unexpected form. I'm switching from ref to out because the helpers always assign a value, which spares callers from initialising a throwaway. Structural order accepts a string or an int, like variable order. The type helper also fails when the value is null. Core boundary needs both indices present.

The callers in Insert must be updated to use out and to apply these values. Tests should cover a missing field, string versus int orders, and the core boundaries ending up on the created compound structure.